The tuning and profile screens address Modbus registers and coils with bare numbers such as 39, 41, 264, 265, 266, 277 and 280–282. Nobody can tell from the code what each one means. The same number can also mean different things: 265 is a register in one place and a coil in another, and 277 is a coil here but a register elsewhere. Every hard-coded address in this form should be replaced by a descriptive name. The protocol traffic must stay exactly the same, and the form should match the other screens getting the same cleanup.

Right now this form reads and writes the `Register` array and device coils using literal indices. The PID gains are scaled by 100 and stored at 280, 281 and 282. The controller type sits at 265 and the tuning output at 266. These two are written and read together through `WriteMultiReg` and `ReadMultiReg` starting at 265 with a count of 2. The motor profile selection is at 264, and the device-parameter profile and feedback choices are at 39 and 41. The start-profile and repeat-profile actions go through `SetSingleCoil` with 265 and 277. Nothing at these call sites says what any of the numbers stands for.

The real hazard is that coils and holding registers are separate address spaces, but the literals look alike. A reader who sees 265 passed to `SetSingleCoil` and 265 used as `Register[265]` could easily think they are linked, yet one starts a profile and the other selects the controller. The same trap applies to 277. In the parameter-entry code it is `CH1_ACCELERATION1` as a register, while here it is the repeat-profile coil. I want names that carry their space in them, so I'll use `COIL_CH1_START_PROFILE` and `COIL_CH1_REPEAT_PROFILE` for the coils, and `M0_CONTROLLER`, `M0_TUNING_OUTPUT`, `M0_PROFILE_SELECTED`, `M0_VERSION_CODE_0`, `CH1_KP`, `CH1_KI` and `CH1_KD` for the registers.

The neighbouring screens are already moving to names like `PROFILE_SELETED`, `FEEDBACK_SELETED`, `CH1_KP` and the `COIL_*` family. So I'll reuse those same identifiers here instead of declaring local aliases or a second set, which would let two definitions drift apart. The misspelling in `PROFILE_SELETED` and `FEEDBACK_SELETED` is unfortunate, but it has to stay consistent with how the other forms refer to it. It also sits right beside the correctly spelled `M0_PROFILE_SELECTED`, a different register, so I need to be careful not to swap them. Where these constants are declared still needs a look, to confirm that they are visible from this form.

This has to be a pure renaming, with no change in behaviour. Each name must resolve to the number it replaces. Two spots depend on more than a single value. The paired transfer that starts at `M0_CONTROLLER` with count 2 only covers the tuning output if `M0_TUNING_OUTPUT` is the very next register. The 16-register read that starts at `M0_VERSION_CODE_0` only fills in `M0_PROFILE_SELECTED` if that register falls inside the window; today that is 256 through 271, with 264 inside it. I'll leave the counts as literals, because they describe block lengths, not addresses. Scale factors such as the divide-by-100 on the gains also stay as they are.

The same edit touches the `DisplayProfile` switch. Every case there compares against and assigns `Register[264]`, and those become `M0_PROFILE_SELECTED`. The write-profile handler stores the combo index into `PROFILE_SELETED` and writes `M0_PROFILE_SELECTED` back on its own. The feedback checkbox sets `FEEDBACK_SELETED` to 1 or 0. I'll replace every occurrence so that no stray literal is left pointing at a now-named slot.

A test should pin down that each constant equals its former literal: the coil names should be 265 and 277, and the register names should be 39, 41, 256, 264, 265, 266, 280, 281 and 282. It should also check the structural assumptions: that `M0_TUNING_OUTPUT` equals `M0_CONTROLLER` plus one, and that `M0_PROFILE_SELECTED` lies within the 16 registers read from `M0_VERSION_CODE_0`. Beyond that, recording the calls made to `commandManager` before and after the rename and comparing the address arguments would confirm the wire behaviour is unchanged.